Several of the UI test classes for the analog I/O module forms (the 3001, 3002, 3004, 3008 and 4117 variants) each define an identical private helper that reads a DataGridView cell's value as a string. The copies are the same code repeated in every file. If how a grid cell is read ever has to change, for example its null handling, every copy has to be edited in step. I want one shared way for tests to read a grid cell, alongside the other shared UI test helpers, so the per-class duplicates go away and the tests keep asserting exactly what they assert today.

Right now each of these test classes has its own private static Cell(Form, string grid, int row, string col). It looks up the named DataGridView through Ui.Ctl<DataGridView>, indexes Rows[row].Cells[col], and returns Value?.ToString(). The tests use it everywhere: in the Ui.Until polling lambdas that wait for dgvEnable's ChannelValue to reach strings such as "9.998mA" or "Disabled", and in the assertions on dgvData's DecValue column. The body is the same in every class, so this is plain duplication and not per-form behaviour.

Ui already holds the shared form plumbing the tests lean on: Ctl, Call, Box, Until and CloseAll. So I'll move the helper into Ui as a public static Cell with the same signature and the same null-conditional ToString. Then each test swaps Cell(...) for Ui.Cell(...) and the private copy is deleted. I considered a common base class for these test fixtures, but that would force an inheritance relationship just for one function, and every other helper they share is already a static on Ui. Keeping the exact semantics matters: an empty cell has to keep returning null instead of throwing, because the Until predicates poll before the grid is populated and would otherwise fail early.

Besides the five classes I know about, other test files probably carry the same private helper. I need to search the test project for further copies and convert them too. I also have to make sure that no class keeps a private Cell that would shadow or conflict with how calls resolve. This is only a refactor, so no new test is needed. What has to hold is that the existing tests compile against Ui.Cell and keep checking the same rows, columns and expected strings unchanged.